Clean up the redundant casts in MissionItemUtility's progress ratio and in the shop grant paths. They make readers wonder whether the fields are enums or something other than plain integer codes. Progress values and the items granted per category code must stay exactly the same.

The progress helper divides `(float)now` by `(float)range` and clamps the result to 0..1. It returns 0.0f early on a guard that sits just before. Casting only the divisor already forces float division, so the cast on `now` adds nothing. The recommend-shop grant switches on `(int)data.category`, and the convenience-shop grant switches on `(int)data.Benri_category`. The comments state that both paths use plain integer category codes, and the case labels are integer literals such as 1. The casts therefore suggest an enum that isn't there. I'll keep the explicit float cast on `range` so the division cannot fall back to integer division, and drop the other casts.

I still need to confirm that `category` and `Benri_category` are integer-typed wherever they are declared. If they were an enum, the literal case labels would not compile. If they were a wider type, the matching would be worth a second look. A test should check that the ratio for partial, complete and over-range progress is unchanged. It should also check that each known code, for example 1 adding coin, grants the same as before, and that unlisted codes still grant nothing.